The EYE-02 settings page refers to central-station protocols by extra alias names (SMS, IP, JTECHS, Contact_ID). These aliases duplicate the device's own names for the same values (GALSANIX_SMS, GALSANIX_GPRS, SOLRITOR, CID). The protocol type should carry one name per value, and the settings page should use those names directly. Two names for one value invite confusion and make it unclear which name appears when a value is printed or looked up. The protocol dropdowns must still offer the same choices, with the same labels and underlying values, for both stations.

Right now the form fills CBE_PROTOCOL1 with three items: JTECHS, IP and SMS. CBE_PROTOCOL2 gets only IP and SMS. The protocol switches on the same page use Contact_ID. All four of these are aliases in eCMSProtocol, which the enum's own comment says are names the EYE-02 settings page uses. Each one equals a canonical member: SMS is GALSANIX_SMS, Contact_ID is CID, IP is GALSANIX_GPRS and JTECHS is SOLRITOR. I could keep the aliases and only stop using them, but then the duplicate names stay in the type and someone will pick them up again. So I'll delete the alias line and point every caller at the canonical members.

The numeric values have to stay the same. In the current declaration SIA comes right after JTECHS = SOLRITOR, so SIA is SOLRITOR + 1. Once the aliases are gone, SIA follows SOLRITOR directly and gets the same value. The same holds for everything after it. Stored or transmitted numbers therefore don't move.

The dropdown items keep their JT_CFE_CMS_PROTOCOL_* text keys, so users see the same labels, and each item carries the same numeric value as before. The switch cases on CMS1_CurrentlySelectedProtocol that use Contact_ID move to CID.

The compiler will flag any remaining reference to SMS, IP, JTECHS or Contact_ID, but I still need to search for places that use these names as strings, such as Enum.Parse or name-based persistence. Those would not fail at build time, and probably need a look.

A test should check three things. The first dropdown holds SOLRITOR, GALSANIX_GPRS and GALSANIX_SMS, and the second holds GALSANIX_GPRS and GALSANIX_SMS. SIA and the later members keep their integer values. Each protocol value maps to a single canonical name.